The undo/redo handlers in CHous3D_UndoAndRedo are hard to read and review. Many handlers deserialize a stored snapshot into a variable called `temp` or `_temp`, then look up the live object by GUID and copy fields between the two. With such vague names it is easy to mix up which object is the saved state and which is the scene's current data. In one window branch, `temp` even holds the live object. Please make these handlers self-explanatory by using names that say what each variable holds. Behaviour must stay exactly the same.

The undo/redo class has a repeated pattern. It deserializes a JSON string from the undo record into a DTO, looks up the live DTO by the stored GUID through helpers such as ShareMethods.GetDoorDataByGUID, GetWallDataByGUID or GetBoDaXianDtoByGUID, and then copies fields from one to the other. Examples are miniModelChangeMat for doors, holes, windows and products, the A/B wall texture fields, the TiJiaoXian and DingXian line fields, the YaoXianList, and the BoDaXian FloorTex. In nearly every branch the deserialized snapshot is named `temp` or `_temp`, while the live object has a descriptive name like doorDataByGuid or wallDataByGuid.

That asymmetry is what makes the code confusing. The direction of each copy is the whole point of undo/redo, but `_temp` says nothing about direction. The window material branch makes it worse. There `temp` is not the snapshot at all. It is the live window returned by GetWindowDataByGUID, and the new material list comes from `_topro`. A reader who learned "temp is the saved state" from the neighbouring branches would misread that one.

My plan is a rename only. I will call every deserialized snapshot stored plus its type: storedDoorDto, storedHoleDto, storedWindowDto, storedProductDto, storedWallDto and storedBoDaXianDto. In the window branch where `temp` holds the live object, I will call it windowDataByGuid to match its siblings. That way "stored…" always means the undo record and "…DataByGuid" always means the live scene data. I considered pulling the door, hole, window and product branches into one generic helper, since they are nearly identical. I am not doing that here. The DTO types differ (doorProductID versus productID, different lookup methods), so a helper would need extra abstraction, and that would turn a review-trivial change into one that needs behavioural checking.

Scope matters most here. Every reference inside each block has to move together: the GUID lookup, the null checks, each field read and the changeMyTextureDto calls. A missed reference would most likely fail to compile rather than silently bind to something else, but I will check each block. Variable names in separate foreach bodies and separate branches do not collide, so reusing storedProductDto or storedWallDto in several places is fine. Nothing outside this file refers to these locals, so no other file needs to change.

There are a few oddities I will not touch, because a rename must not change semantics. In the BoDaXian handler, storedBoDaXianDto.GUID is read before the null check on storedBoDaXianDto. In the window branch, the JSON is deserialized as RoomProductDto, not RoomWallWindowDto. Both probably deserve their own look, separate from this readability pass.

There is nothing new to test, since behaviour should be identical. A regression check should still exercise each handler touched: undo and redo of a mini-model material change on a door, hole, window and product; a wall A/B texture change; adding the TiJiaoXian and DingXian lines (probably skirting and crown lines); a YaoXian list change; and a BoDaXian floor texture change. After each one, the live DTO fields and the rendered material should match the stored state exactly as before.